The arrow loader maps `headTip` and `tailTip` onto `Arrow.TipStyle` values that the enum does not have. The public enum only offers `Flat` and `Pointed`. Arrow tips should load as `Pointed` when the attribute is true and `Flat` otherwise, so the library builds and arrow tips show correctly.

When the loader reads an arrow, it builds head and tail `Arrow.Point`s. Each gets an offset, a tangent and a tip style chosen from `GenericParser.ReadBoolean`. The tip style is chosen between `Arrow.TipStyle.Tip` and `NoTip`, but the `TipStyle` enum declares only `Flat`, `Pointed` and `Standard`, so those references cannot resolve. I could add `Tip` and `NoTip` as aliases in the enum, but that would widen the public API with names nobody asked for. Pointing the loader at the enum's own names is cleaner. True means `Pointed`, false means `Flat`.

Edge cases come from `ReadBoolean`. A missing attribute gives false, so a tip with no attribute is `Flat`. Text that is not a boolean throws `FormatException`. The reverseDirection swap that follows works on whole points, so it still needs no change. A test should load a file whose arrow has a head tip and no tail tip, and check `Head.Tip == Pointed` and `Tail.Tip == Flat`.